In ResizableSheet, the local variables that carry the sheet's new top edge are named as if they were heights. A comment even has to warn that, "despite its name", the value is a top in pixels. This misleads anyone reading the resize and drag code. Rename them so they say what they hold, with no change in behavior.

In SetNewSizeNative, the value computed from ToPx(newTopPoints) is stored in newHeightPx. That value goes to HeightAnimation, and on the non-animated path it is subtracted from GetParentHeight() to get the real layout height. So the variable is a top position, and the actual height is derived from it. The pan handler has the same problem: newHeight is the finger position minus the grab offset, clamped between MinimumTop and MaximumTop. Then it goes to ResizedEventArgs and SetNewSizeNative. Both names say "height" for a top coordinate, and a comment exists only to correct the name. I want to rename them to newTopPx and newTop and trim that comment, so it simply says the value is a new top in pixels.

This is a local rename only. The method name SetNewSizeNative, the HeightAnimation type and ResizedEventArgs stay as they are. Renaming those would reach other members and possibly callers, and that is a bigger change than this fix needs. No arithmetic, clamping, rounding or gravity handling changes, so behavior should be identical. The existing behavior is what a test should check: dragging reports a top clamped to MinimumTop..MaximumTop, and the non-animated layout height equals the parent height minus that top.